Commands aimed at one seat take a different route from commands sent to the whole table. A single-seat command goes through a table-level helper that is handed the player object along with seat, command and value. The broadcast path calls each player's own command method, with the seat number first. Each path orders the arguments its own way, so it is easy to pass them wrongly. Both paths should reach the player in the same way, with one argument order, and a seat-targeted command should behave exactly like the broadcast for that seat.

Today `OnSetToSinglePlayerAction(string obj, dynamic obj2, int seatPosition)` walks an if/else chain over seats 1 to 9. For the matching seat it records that player's `PlayerName`, then awaits `this.ProceesPlayerCommnad(playerN, seatPosition, obj, obj2)`. That is a table-level wrapper, not the player's own method. Meanwhile `OnSetAllPlayerAction` calls `playerN.ProceesPlayerCommnad(0, action, value)` on each of the nine seats in turn, awaiting each one. So one command goes through two entry points with two argument orders.

My plan is to make the player's own method the only way in, and to give it a single order: command, value, then seat. Each branch will call `playerN.ProceesPlayerCommnad(obj, obj2, seatPosition)`, and the broadcast will pass `(action, value, 0)`. I could keep the table wrapper and have it forward, but that keeps an extra layer whose only job is to re-order arguments, and that layer is where the two paths drift apart. I am also moving the seat to the front of `OnSetToSinglePlayerAction` so the table handler reads seat-first, the way its callers think about it.

There is a catch with the arguments. `obj2` and `value` are `dynamic`, so these calls are bound at run time. If I miss a call site, the compiler will probably not flag it, and the wrong order would only fail when that code runs. So I need to search the whole project for every `ProceesPlayerCommnad` and every `OnSetToSinglePlayerAction` caller, including ones wired up as delegates or through message subscriptions. After that, the table-level wrapper probably has no callers left and can go. In a related file I am renaming `DoChangeBack` to `ONBackStateChanged`, and its references need the same sweep.

Behaviour at the edges must stay the same. A seat outside 1..9 still calls no player and leaves `playerName` empty, and the later switch still runs. The broadcast still passes seat 0 to every seat. A test should check that a command for seat N reaches only player N, with the command, value and seat in the right places. It should also check that the broadcast reaches all nine players in order with seat 0, and that an out-of-range seat calls no player.